The favorite-folders dialog no longer builds. Its form wiring probably points at click, menu and double-click handlers, plus a helper for the selected row, that the code does not define. The dialog needs to compile and open again so the wider project can build.

The dialog class has the cancel handler, which clears the path so Cancel never returns the last selection. It seems to lack the handlers the designer probably hooks to the OK button, the add and delete menu items and the grid's double-click, and it lacks a helper that returns the selected favorite row. Other forms in the project are missing handlers the same way, so I am adding the members under the names the wiring expects. Renaming the wiring instead would mean editing generated code across many forms. The handlers, and an EditFavFolder method, stay empty for now. Their real behaviour still needs a look.

GetSelectedFavFolderRow passes grid.SelectedRows[0].Index to the existing GetFavFolderRow. That throws when no row is selected. Callers such as delete, edit or double-click must check the selection count first, as the log control's hm helper does. A test should confirm the project builds and the dialog opens. It should also confirm that OK, add, delete and double-click with nothing selected do not raise an exception.